Two problems with the hotel list. Reordering stays blocked whenever an available hotel has no rate loading under way, even though nothing is pending, so users can't reorder results. After a session is signed off mid-search, the previous results are added on top of what is still loaded, so hotels show up twice. The last good result should appear exactly once.

`CanReorderHotels` currently requires every available hotel to satisfy both `HasLoadingRates` and `HasLoadedRates`. An available hotel for which rate loading was never started therefore makes the whole property false, which contradicts the summary comment ("finished loading rates"). What I want is that an available hotel blocks reordering only while it is loading and not yet loaded. So the per-hotel test becomes: not available, or not loading, or already loaded. An empty list still yields true through `All`. A test should cover an available hotel with no loading and one that is loading but unfinished.

In the sign-off catch block, the code logs the error, tracks it, publishes `TerminalErrorMessageEvent`, and then calls `ProcessHotelsSearchResult(previousSearchResult)`. The existing comment says the lists are not cleared first, so hotels held in `previousSearchResult` are added again. I'll call `ClearHotels()` right before reprocessing and update the comment. I still need to check what `ClearHotels` does beyond emptying the lists, for example any notifications it raises. A test should trigger the sign-off path with hotels already loaded and then assert that each hotel from the previous result appears once.